The grid context menu code for adding links no longer builds. The icon size enum member it uses, IconSizes.Size16x16, is now spelled IconSizes.Size16 elsewhere. The "Add new link" and "Add existing link" submenu icons need to keep loading at 16 pixels so the grid compiles and menus look unchanged.

Right now the grid code builds two submenu items, linkWithNewSubMenuItem and linkWithExistingSubMenuItem. Each gets its icon from ResourceManager.Instance.GetIconAsBitmap with IconSizes.Size16x16, for the "AddNewRelation" and "AddExistingRelation" keys. Related files are moving to IconSizes.Size16 throughout: the print, send-mail, refresh, import and Skype box icons, plus the same two link icons in another grid class. That suggests the enum member is being renamed, and any place still naming Size16x16 will probably stop compiling. So this file needs the same rename at both call sites.

I'm keeping the change to a plain substitution. The resource keys, captions and Tag values ("MENU_ITEM_ADD_NEW_LINK", "MENU_ITEM_ADD_EXISTING_LINK") stay as they are, so menu lookups by tag are not affected. I still need to search the rest of the project for leftover Size16x16 uses, and for other larger-size members that may have been renamed too. A quick check should confirm the build succeeds and that both link submenus still show their 16-pixel icons.